Byte-array lists handed to Python behave wrongly. `in`, `index` and `count` with a bytes argument never find equal contents, because each argument becomes a fresh array. `sort` fails outright. These operations should compare by content and ordering, as Python does for bytes.

Right now SqContains, IndexBy and CountOf in both generic byte[] list wrappers use EqualityComparer<byte[]>.Default or Array.IndexOf, and for arrays that means reference equality. GenericMarshaler.ToBytes makes a new array for each argument, so a match can only happen if the list slot holds that exact instance, which it basically never does. Sort calls Array.Sort with no comparer, which throws because byte[] isn't IComparable. The reverse comparer wraps Comparer<byte[]>.Default and has the same problem. I want one shared comparer that implements both equality and ordering on content, so every call site and the cached reverse comparer use the same rules. It should go byte by byte, a shorter prefix sorts first, and null sorts before any array. For IndexBy I switch to Array.FindIndex with a predicate, so the start/end window logic stays as it is.

The stale doc comments that describe reference matching need rewriting too. My test builds a list of { {2,1}, {1}, {2} } and queries it with a freshly marshalled {1}. Contains should return 1, IndexBy should return index 1, and CountOf should return 1. After an ascending sort the order should be {1}, {2}, {2,1}, and no error should be recorded.